Generating the payslip report for a country other than Malaysia fails when the sort-by labels have not been set, because reading a null label throws. The report should still generate and simply show empty sort labels. This matters because those labels are optional.

For every country except Malaysia, the report builds its parameter dictionary by calling ToString().Trim() on SortBy1Label and SortBy2Label. An existing comment even warns that these must be set or ToString throws on null. That puts the burden on every caller. Any path that leaves a label unset crashes the whole payslip run with a null reference. I would rather the report tolerate the missing value. The properties are probably already strings, which makes the ToString call redundant. Coalescing to an empty string before Trim removes the exception and the warning comment together. I prefer that to forcing callers to initialise the labels, or to adding a guard that skips the dictionary key. The template probably expects both keys to exist, and an empty value is the natural "no label" case.

Other callers that set these labels need no change. It is still worth checking whether the template copes with an empty label. A test should run the non-Malaysia branch with both labels null and confirm that SortBy1Label and SortBy2Label come through as empty strings. It should also confirm that labels with surrounding whitespace come through trimmed.